The ColorPops play scene builder creates and wires a "BottomCollider" onto the game controller, even though the screen needs only the left and right side colliders, with the camera's view edges acting as walls. It should stop creating that extra object, so the built scene matches what the game actually uses and the header comment describes it accurately.

Today the builder adds three BoxCollider2D objects, "Left", "Right" and "BottomCollider", and wires them into the game controller's leftCollider, rightCollider and bottomCollider fields. The header comment also lists "side and bottom colliders". The bottom one is probably left over. The other builders are being trimmed the same way, dropping wires and objects that their controllers no longer need. I'll delete the bottomCollider creation and wiring, and change the comment to say "side colliders".

Before doing this I need to check the controller. If it still has a bottomCollider field that it reads at runtime, leaving the field unwired would give a null reference. That field must be gone, or at least unused, in the same change. If SceneKit.Wire resolves fields by name, nothing else refers to this one. A test should build the scene and assert two things: there is no "BottomCollider" object, and leftCollider and rightCollider are still wired.